Several UI test classes each keep their own private copies of the same small helpers. One helper issues an access token for a seeded user by email, and another looks up a user's id by email. Every copy takes the same lock on the server state. The copies are identical, so keeping them in step is tedious and error-prone. Tests should get these helpers from one shared place on the test host instead.

This lesson test class defines a private TokenOf(email). It locks AppHost.ServerState.Sync, finds the single user with that email and calls IssueToken on it. The notifications, payments and messenger test classes carry the same TokenOf, and each of them also carries a UserId(email) that returns the matching user's Id under the same lock. I am moving both onto AppHost as static helpers. AppHost already owns ServerState and StartWithServer, so that is where callers reach for server setup. A base test class would be the other option, but it would force an inheritance change on every fixture. Here I only delete the private TokenOf and point both StartWithServer calls, in OpenLesson and the oembed test, at AppHost.TokenOf(Student).

Some callers already hold ServerState.Sync when they call UserId, for example when seeding a course or removing notifications. The shared helper must keep taking that same lock. Monitor locks in C# are re-entrant, so that nesting works as before. Other files with their own copies probably need the same edit. The existing tests cover the behaviour: if they still pass unchanged, token issuing and user lookup behave as they did.